The bike's longest-jump record is wrong. Air time seems to keep adding up across separate jumps, so the stored maximum reflects accumulated airborne time rather than the single longest jump. The level-complete bonus display also shows half the bonus instead of the full amount. Both should report the true values.

Separately, holding left or right while accelerating on the ground should not trigger the front-wheel lift.

In the controller, once the bike is on the ground with airTime greater than maxAirTIme, the maximum is updated. Nothing in that block ever resets airTime, though. Each new jump probably starts counting from the previous total, so the recorded maximum grows with every landing. My fix is to zero airTime whenever onGround is true, after the max comparison. Doing it there keeps the landing check intact and means the next takeoff starts fresh. A test should jump for 50 frames, land, then jump for 25 frames. It should assert that maxAirTIme stays near the single long jump, between 1 and 1.1.

In FixedUpdate, `!left || !right` is true unless both keys are held, so the front-wheel lift nearly always fires. The intended rule is to lift only when neither key is pressed, which needs `&&`.

The bonus text's final value also drops the halving, with its comment and the UI test expectation updated to match.